In the credits setup, the array holding the music track credit is called part1. The name says nothing about what it holds, while its neighbours are named creds, sound, testers and message. It should get a descriptive name so the credits code reads clearly. The credits shown on screen must not change.

The credits are built from five string arrays and passed, in order, as lists to title.more.credits.setUpCredits. Four of the arrays are named for their content. The one holding "MUSIC TRACK: ADESTE FIDELES" and the playonloop line is called part1, which looks like a leftover and makes a reader check its contents. I'll rename it to music, since that matches the sound array above it, which is named for what it credits. I considered merging sound and music into one array. I'm not doing that, because each array becomes its own list, probably its own credits section, and merging them would change the display.

This is a local variable, so only two places use it: the declaration and the new List<string> construction in the setUpCredits call. The order of the list array stays the same, so the credits display in the same order. No behaviour changes. A quick check that the credits screen still shows the music track entry in third position is enough.